When the gun is selected somewhere other than the gun inventory, for example by winning one from the gacha, the inventory does not update to show it. The next run can then start with the old gun, such as the pistol, instead of the won gun. The inventory display and the gun used for the next run should both follow the actual selected skin, whatever sets it.

Right now the skin list view calls OnSkinSelected only in two places: once in Start for the item whose data matches the selected skin, and in OnItemPressed right after SetSelectedSkin. OnSkinSelected is what a subclass uses to show the gun details and to record the gun for the next run. So when something else calls SetSelectedSkin, such as a gacha win, the view never learns about it. The list stays on the old gun, and probably the next run still equips the pistol. The fix I want is to subscribe to SkinManager.onSkinSelected in the same place onSkinUnlocked is subscribed, and to unsubscribe in OnDestroy. On that event I go through every SkinItemView child, inactive ones included, and call OnSkinSelected for the one whose data matches. Once that is in place, the direct calls in OnItemPressed and Start are redundant. I also call the handler once right away with the current selection so the first state is correct, and Start then only centres the list.

The test should pin the whole flow. First, opening the inventory shows "GunName: Pistol" before the grappler is pressed. Then, after a gacha win and starting a run, the equipped gun's name no longer contains "pistol". One thing needs a check: pressing a locked item does not save it as selected. So that path no longer triggers OnSkinSelected through the event. I should still confirm how the locked grappler gets displayed, because the test still expects its unlock condition to show.